The backup comparison and restore code on this animal entity is hard to read. The backup hashtable goes by a one-letter name, `h`, and the reference-equality checks carry casts that do nothing. The same habits show up across the related entity and rating code: cryptic names, misleading names such as a collection of uncounted animals called "ratedAnimals", and temporary variables that only get returned. I want these places to read plainly, so the change-detection and restore logic can be reviewed with confidence. Behaviour must stay exactly the same.

`HasChangedSinceBackup` and `Restore` both cast the backup to a `Hashtable` held in `h`. They then compare five fields against it: `status`, `judgement`, `color`, `gender` and `salesPrice`. `Restore` assigns through the public setters only when a value differs. Nothing here is broken. The name `h` just says nothing about its contents, so I'm renaming it to `values` in both methods. That way the two read alike and the keys stand out.

In `Restore`, the `ReferenceEquals` checks on `judgement` and `color` cast the stored value to `IRating` and `Node` first. `ReferenceEquals` takes two objects, so those casts have no effect on the result, and I can drop them there. The assignment that follows still casts, so a value of the wrong type still fails when it is assigned. If it were the same reference as the current field, it would already have the field's type. I'm leaving the casts in `HasChangedSinceBackup` for now; that step is about naming rather than tidying every cast.

The related code gets the same treatment. In the rating aggregation, `ratedAnimals` actually holds the animals without a counted rating, so I'm renaming it to `uncountedAnimals`. The ordered list becomes `strikeCandidates`, and `male` becomes `hasSingleMale`, which says what it tests. A redundant `(double)` cast on `Average()` goes, along with throwaway locals in `CompareTo`, `IsValid` and `Backup`. A test should pin down that backup, change detection and restore still round-trip all five fields. The struck-animal choice should also hold, including the case with a single male.